The room list's scrollable area comes out taller than its rows, leaving empty space below the last room. The gap gets worse after a refresh replaces old rows. The list should be exactly as tall as the rooms it shows, whether it holds none, one or many.

Right now, after the rows are built, the content height is set from cont.childCount times the row height plus the VerticalLayoutGroup spacing. That child count includes the hidden template row. It also includes the old rows that ClearRoom queued for Destroy, because Destroy only takes effect at the end of the frame and those rows are still children at this point. So the height is inflated, and the extra depends on how many rows the previous refresh left behind. I will drive the height from count, which is probably the number of rooms read from the message and used to bound the CreatRoom loop.

I could switch to DestroyImmediate or count only the active children, but both still depend on the state of the hierarchy. The room count is already the number that matters. The formula stays the same, and I'll update the comment to talk about rows instead of children. Zero rooms should give a height of zero. A test should check that a list of N rooms ends up at N times (row height plus spacing). It should also check that repeated refreshes with the same N don't change the height.